Exporting a sale fails when any line item has a fractional quantity such as 1.5: the whole export aborts instead of producing the document. Such quantities should export correctly. Reprinting an invoice from the grid should also finish after that single reprint.

The export loop over dsCompraVenta reads Cantidad with int.Parse. A value like "1.5" makes it throw, and the catch below ends the entire export, not just the one row. Reading the quantity as a double fixes this. It also matches how MontoUnitario is already read, so the subtotal arithmetic stays in double and does not mix types. I would rather not use decimal here, because that would mean reworking the price parsing and the subtotal too. Both values still go through double.Parse with the current culture, so decimal separators behave the same for both. Any code that uses cantidad later and assumes an integer, such as formatting or casts, still needs a look.

Separately, the reprint branch calls ReimprimirFactura and then carries on in the surrounding loops. It could probably reprint more than once or run code meant for other cases. Returning right after handling the row stops that.

Tests should cover:
- A 1.5 quantity exporting without error.
- The example subtotal of 2 × 5.00 + 3 × 1.50 giving 14.50.
- A reprint firing exactly once.